Document and payment forms need a combo box listing the payment methods (forma úhrady), with a given one preselected and, when the caller wants it, an empty choice at the top. The UI helper class has fillers for other code lists but none for payment forms. That leaves callers without a shared way to fill this combo.

The UI class already has shared fillers such as FillListOfBaseContactTypes, which hand off to Ciselniky.Ciselnik.FillList. Payment forms are not one of those numbered code lists. They live in their own table, DOKLADY_CIS_FormyUhrady, with ID and FormaUhrady columns. So I go through the existing Naplnit helper with a plain SELECT ordered by ID. That helper probably takes a command, the selected ID, a flag for an empty item and the text for that item. I pass TextPrazdne <> "" as the flag, so an empty string means no empty row. Otherwise the first entry is -1 with the given caption, which the summary states.

The signature also takes Druh (a Payments.Enums.PaymentTypes value) and IDPartner, because callers are likely to pass them. The table has nothing that distinguishes forms by payment type, so I ignore both, offer every form, and say so in the summary instead of guessing at a filter. A test should check three things. All rows appear in ID order. IDSelected is preselected. The -1 entry appears only when TextPrazdne is non-empty.